Three problems in the slide viewer need fixing. In keyboard mode, the dragged selection box cannot be moved right or down reliably. It either stops too early or goes past the image edge, because the boundary check is wrong. When a slide fails to load, nothing tells the user. Moving the eraser-size slider can crash the program early, before the ink canvas exists. The wanted result is correct edge limits, a visible error on load failure, and no crash.

The KEY_RIGHT and KEY_DOWN handlers compare borderDragged.Margin.Right and Margin.Bottom, plus INTER_IMAGE_SHIFT, against gridImageMain's ActualWidth and ActualHeight. For a border positioned by its Left and Top margins, the Right and Bottom margins do not describe where the right and bottom edges are, so the bound check is meaningless. The draggMode calls themselves move the box using Margin.Left and Margin.Top. The true right edge is Margin.Left + ActualWidth, and the bottom edge is Margin.Top + ActualHeight. I will check those edges after the shift against the grid size, so the box stops just inside the image. I am not changing how draggMode is called, including its gridInteractive.ActualWidth offset. The LEFT and UP cases probably use Left and Top already and need another look. A test should move the box to each edge and confirm it stops inside the image and does not drift out.

The slide-loading catch block swallows exx silently, so a bad file just gives a blank slide. I will show a MessageBox with the text "Ошибка при загрузке слайда: " followed by the exception. The slider ValueChanged handler reads inkMain.EditingMode. XAML initialisation can probably raise ValueChanged before inkMain is assigned. I will guard with a null check but still update curWidth, so the value is applied later.